This file no longer builds: the layer-writing method it calls and the generic list type it uses for virtual components now have different names elsewhere in FTLib. The old names need to be replaced so circuits can be saved to XML again, with output unchanged.

When the writer saves symbol graphics, it loops over el.GraphProps.Layers and passes each layer to XMLWriteLayer, together with only_symbol_graphics, save_selection_flag, bin_collect.bin_ref and layer_refs. Separately, it collects every component with is_virtual set into an FTCircuit.ObjectList<FTComponent> so they can be written in their own section without ident maps. Other parts of the project now use FTCircuit._c15b_<FTComponent> for component lists. That includes the reader's components and purge_list and a new static FTCircuit helper that takes that type. The layer writer is now WritePictureLayer, so both references here are out of date.

I could keep the old names as thin wrappers or aliases. That would leave two names for one thing, and a list built under the old name might not be accepted by helpers that expect _c15b_<FTComponent>. The name _c15b_ is unclear, but it is the one the rest of the code uses. I will point both call sites at the current names and pass the same arguments, so behaviour should not change. I still need to check the rest of this file for other uses of the old names. A round-trip test should save a circuit that has virtual components and layered symbols, and confirm the XML matches what was written before.